Saving the U value of a thermal wall is coded twice, once for OleDb and once for SQLite. Each copy builds its own UPDATE, and if that fails it adds the missing U column as DOUBLE DEFAULT 0, zeroes it on every row, and retries. The two copies only differ in parameter syntax, and other persisted fields probably repeat the same pattern, so any fix has to be made in many places. I want both Salva overrides to go through one shared "update this field, adding the column if it is missing" routine, with the same results as today.

Today each Salva override in ClsPareteTermica first calls MyBase.Salva. It then runs an UPDATE on the given table that sets U to mU for the row matching ID and IDpar. OleDb uses positional ? parameters and SQLite uses named @ parameters. If ExecuteNonQuery throws for any reason, the catch block assumes the column is missing: it runs ALTER TABLE … ADD U DOUBLE DEFAULT 0, then UPDATE … SET U=0 across the table, then retries the original command. The two blocks match except for the provider types and parameter syntax. That is the real problem: schema-upgrade logic sits inline and is copied per provider and probably per field.

I plan to call ZenvozoIO.UpdateCampo with the connection, table, column name "U", SQL type "DOUBLE", default 0, value mU, ID, the second key column name "IDpar", and IdPar. It needs overloads for OleDbConnection and SQLiteConnection. That keeps both call sites the same, and the helper hides the parameter style. I could have folded the U update into MyBase.Salva or pushed a generic DbConnection through, but the base class signature is per provider already. Also, SQLite and OleDb differ in parameter naming, so a small per-provider helper is simpler. The helper has to keep today's exact order: try the update, and on failure add the column with the default, set existing rows to the default, and retry. It should also take the key column name as an argument rather than hardcoding IDpar, so that other classes can use it.

Edge cases to keep: a failure that is not about a missing column would now also trigger ALTER TABLE, which throws again, same as today. The mU type must stay DOUBLE-compatible. For OleDb, the parameters must be added in placeholder order. Tests should cover both providers: saving against a table without U creates the column, leaves other rows at 0 and stores mU for the target row. Saving against a table that already has U just updates that row.